The match-start countdown ("3", "2", "1", "FIGHT!!!") misbehaves. Its steps repeat after they first fire, and on a phone running at 60 Hz the timing and hiding of the text are unreliable. The countdown should run once, in order, and hide at 3.8 s so that the pause button becomes usable on schedule. The test should exercise it at a real phone frame rate.

Onetwothreenim's Update calls Invoke("DesabledText", 3.8f) and Invoke("Two", 0.9f) on every frame. Whenever done or fight is true, it also calls Invoke("One", 1f) or Invoke("FightText", 1f) on every frame, and it never clears either flag. So each step is queued again and again. The "1" and "FIGHT!!!" steps repeat once they have fired. Because a fresh DesabledText is queued on every frame, the hide fires again on every frame once 3.8 s have passed. I am moving the two initial Invokes into the setup code that sets "3", where they are issued once. Each flag is reset right after its Invoke is scheduled. That keeps the existing flag handoff between steps and avoids restructuring the sequence into a coroutine.

The current test steps 180 frames of 0.02 s, which is 3.6 s. I'll switch it to 216 frames of a 60 Hz frame, about 0.0166667 s each, which also comes to roughly 3.6 s. That is a more realistic cadence, and many small frames would expose any repeated re-scheduling. The test should pin four things: the shown sequence is exactly "3", "2", "1", "FIGHT!!!" with no repeats; text is still active and onetwothree is still playing before the hide; pButton is not interactable at that point; and after Engine.Run(0.25f, sixtieth) the text is hidden and pButton is interactable. That last call passes the frame step as a second argument, so Engine.Run probably needs to accept it.